A RuleSet whose override table or global rule table was never set up currently throws a null reference exception the moment anything queries it. This happens when an entity's enabled state, production time, sell value, name or building recipes are looked up, when the current override is read, when a fresh entity id is allocated, and when the terraforming state is checked. It also happens when an override is first created. A rule set with no customisations should simply behave like the defaults: every query falls back to the built-in data, and the first edit just works.

Right now every getter in RuleSet calls straight into `overrides.TryGetValue` or `overrides.ContainsKey`, and `DerivedTerraformingState` calls `globalRules.TryGetValue`. None of them checks for null first. The comment in `DerivedTerraformingState` even admits it reads globalRules without a null check, "unlike the other getters". That suggests some other getter already guards globalRules, while overrides has no guard anywhere. So a RuleSet whose dictionaries are null, probably one built from sparse or missing saved data, crashes on its first query instead of falling through to the per-type defaults.

The semantics I want are that a null dictionary means the same thing as an empty one. For the read paths that means putting `overrides != null &&` in front of each TryGetValue. A false result already sends control to the default code: the Data switch in the enabled check, the RecipeType or ItemType lookup for production time and sell value, the name switch, and the default recipe list. `GetCurrentOverride` returns null. In the id-allocation loop, a null overrides means the first candidate id is free, so the loop returns right away. In `DerivedTerraformingState` a missing table now reads as enabled, which matches the existing rule that a missing entry counts as enabled. I'll rewrite that comment so it no longer describes the unchecked read.

I could instead initialise both fields to empty dictionaries in a constructor or at the field declaration. But the fields may be assigned to null from outside, for example by a deserialiser or a caller overwriting them. Checking at each use holds up no matter where the null comes from. The one write path, `GetOrCreateOverride`, can't just skip the work, because it has to return an override that stays stored. There I'll lazily create a `Dictionary<EntityId, EntityOverride>` before the lookup, so the first edit on an untouched rule set succeeds and later reads find it. Creating it lazily also keeps a rule set with no edits null, which may matter if serialisation treats null and empty differently. That is worth checking rather than assuming.

Edge cases: the recipe getter appends to targetList without clearing it, so a null overrides has to reach the default branch, not return early. The guard does that. I'll also check whether any other spot in the class touches globalRules or overrides directly, such as setters or whatever method the "other getters" comment refers to, so the fix stays consistent.

Tests should build a RuleSet with null overrides and null globalRules and confirm several things. Each Derived* method should return the same default an empty dictionary would give. `GetCurrentOverride` should return null. `DerivedTerraformingState` should return true. Id allocation should return the starting index. Then `GetOrCreateOverride` should return a non-null override, and calling it twice with the same id should return the same instance. Finally, a follow-up `GetCurrentOverride` should see it.